Saving a patient type (đối tượng) from the catalogue reports "Thêm mới thất bại !" even when the record is stored. Users then retry or distrust the catalogue. A successful save should return "OK", the same way the other catalogue screens do.

Right now the update method calls HIDM_DOI_TUONG_DMUPDATE through DatabaseOracle.ExecuteProcNonQuery. It treats only a return of 0 as success, and a comment claims this procedure differs from the service catalogue. I don't think that holds. The result is probably the driver's non-query count, not a value the procedure chooses. For a stored procedure call that count is typically -1. The drug catalogue and other controllers already treat -1 as success. So the 0 check likely turns every real success into the failure message. I will compare against -1 and delete the misleading comment. I'm not going to accept both 0 and -1, because that would keep the wrong assumption alive. The failure text stays as it is, and exceptions still go to the existing catch block.

Before relying on -1, I should still confirm what ExecuteProcNonQuery returns. A test should save a patient type against the database and assert two things: the method returns "OK", and the row is actually present with the values that were sent.